The CSA S16-2014 equation classes still reach into the AISC 360-16 equation and structure namespaces for their formatting tokens, their nomenclature enums and their log priority. This cross-standard coupling makes the CSA code fragile: any reorganisation of the AISC side breaks it, and CSA cannot evolve on its own. I want the CSA equations, including the fillet-weld minimum-leg one, to build their log entries from shared framework definitions rather than AISC-specific ones. The logged equations, their references and their formatting must look exactly as they do today.

The fillet-weld minimum-leg equation logs one of two forms. When a factor is applied it logs "{6} = {7} * (0.75*{8}) …", and otherwise "{6} = 0.75*{7} …". Both cite "HSC p.3-70". The argument array starts with six formatting tokens taken from the AISC 360-16 equation base: StrForSymbol, StrForValue, StrForUnit, StrForSymbolName, StrForSessionValue and StrForBTag. It then looks up names through NomenclatureWelds using the free-standing ENomenclatureWelds enum, and passes EQuationPriority.Equation. That is why the file imports CSAConnectionDesign.AISC360_16.Equations and CSAConnectionDesign.AISC360_16.Structures.

I plan to use the shared style constants in EquationStyles: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD. Symbols will be addressed through a nested NomenclatureWelds.Symbol, which keeps each nomenclature class self-contained. The priority becomes EQuationPriority.Medium, probably the level that matches the old Equation value. I could keep the AISC imports and just alias the old names, but that leaves the dependency I am trying to remove. The same rewrite applies to the sibling CSA equations (eccentricity, effective yield stress, and others) that use EquationNomenclatureAISC360 with ENomAISC360. After the AISC using is dropped, I still need to check how EquationNomenclatureAISC360 is resolved for them.

The main trap is position. The format strings refer to tokens by index. {2} wraps units, as in "{2}[" and "]{2}" inside ToSmartString and the literal "{2}[in]{2}", and {5} bolds the result. The six style tokens must therefore stay in slots 0 to 5 in the same order, and indices 6 and up must not shift. Each new constant must render the same markup as the old token it replaces. Otherwise units or bold text will quietly come out wrong instead of failing to compile. I also need to rewrite both the factored and unfactored branches.

Tests should render both branches of this equation and confirm the log text is unchanged from the current output. That covers unit brackets, bold results, symbol display names for FilletWeldMinLeg and PlateThickness, and the "HSC p.3-70" reference. They should also check that the assigned priority keeps the entry visible wherever Equation-priority entries appeared before. A build with the AISC 360-16 imports gone from the CSA equation files confirms the decoupling.